The doc comments in the rendering code carry requirement codes such as "CN-4c", "CN-4b", "CN-4b D5" and "SSOT §5 L1". Readers who lack the internal tracking documents cannot follow them, and the codes go stale as requirements are renumbered. The comments should be left to explain the behaviour in plain words, with no change to how anything renders.

Several XML summaries in this file end with tracking tags. They appear on the DraftWatermark property of RenderOptions, on the DocumentRenderer class summary (where preview and print draft come from the same layout result), on DrawPage (which draws the watermark before the text), and on the ContentHash summary, which cites "SSOT §5 L1, CN-4b D5". The prose around each tag already says what matters. The watermark shows in preview too, to keep drafts from leaving the organisation. Preview and PDF share one layout, so they are one document. Hashing is SHA-256 over key-sorted JSON, with a "sha256:" prefix on the fingerprint. The tags add nothing a reader can act on, so I remove only the bracketed references and the citation. I keep the Chinese text and all code unchanged.

I don't reword the comments or move the rationale anywhere else, because the sentences already read well once the tag is gone. In ContentHash the first line of the summary shrinks to "紧凑链图条目。", which is terse but still accurate. Other files are probably getting the same cleanup, and I should grep the project for leftover "CN-" and "SSOT" references to keep it consistent. Since this touches only comments, no test needs to change. A build confirming that the XML doc comments stay well-formed is enough.